Rangefinder replies are not always read correctly. When a reply arrives in pieces, or a garbled reply comes before a good one, the value returned can be wrong and later readings can come out shifted. Readings should always match what the device sent.

The GetRange test feeds the far end "R12x\rR040\rR" and expects 255 for the first, malformed reply. Its expectation for the second reading, 1000, does not describe correct behaviour. With the reading path fixed so that a reply is read whole and the next one is not shifted, the second reading should be 1016, and I am updating the assertion to that. The new split-reply case in the other test file, where the far end sends one byte at a time, covers the same fix from a different direction.

Receive drops a file into inbox/ and captures console output until the reply appears. Objects left over from earlier tests could probably still be waiting on finalizers and print into that capture or act on the inbox. So I force a collection and wait for pending finalizers before redirecting Console.Out. I also update the summary so the extra step is visible to anyone reading the helper.